The rotate-to action step throws when its movable object is unset or is not a GameObject, and when its target is neither a hotspot nor a GameObject (for example a Transform). Such steps should end cleanly or turn toward targetPosition instead of breaking the action.

In OnStart, when movableObject is not an IMovable, the code casts it to GameObject and calls GetComponent on the result. If movableObject is empty or is some other Object, that cast yields null and the call throws. The target lookup has the same shape: when targetObject is not an InteractiveObjectHotspot, it is cast to GameObject to fetch an InteractiveObjectContainer, and a Transform target throws there. I will guard both fallbacks so they run only when the cast actually gives a GameObject. I won't widen them to accept any Component, because a non-GameObject target should fall back to targetPosition rather than be searched for a container.

With the guard, a missing movable leaves movable null. The step should then end at once, and I want to check that the rest of OnStart really does this. I will update the summary comment to say so. The simple-move step has the identical target lookup and needs the same guard. Tests should cover two cases. A Transform target with targetPosition (3,1,0) should leave the player facing right. A bare rotate step with nothing set should finish without stalling the action.